The ASSV initialization request has to tell the device which parameters we want. Today there is no shared mapping from each ASSV parameter type to its request bit. The bit for a parameter should be 1 shifted left by that parameter's type number. Having one mapping keeps the request and the parsing of the reply consistent.

The static data class already exposes read-only tables such as SwValues2 and keeps the registered drivers. What it lacks is a mapping from AssvParamTypeEnum to the bit that sets each parameter in the initialization request. Each Param_* value's number in the enum is also the block number used when parsing the reply, so I derive the bit straight from that: 1 << (int)type. This avoids a hand-written table that could drift away from the enum. The device code has not confirmed these numbers, and the doc comment should say so.

I build the dictionary once from Enum.GetValues. I skip negative members, since they are probably sentinels and a negative shift count makes no sense. I wrap the result in a ReadOnlyDictionary, matching the existing read-only properties. Any enum value of 32 or more would wrap around, since C# masks an int shift count to five bits, and that needs a look. A test should check that every non-negative member maps to 1 << value and that negative ones are absent.